When XPDL is exported with "separate processes by pages" on, each page's pool that has no lanes should get its own default lane, and that process's activities should name that lane. Today the default pool and lane end up in the first process in the document, and ids repeat between processes. The result is a file that is wrong or invalid.

In the shapes code, addDefaultPool and addDefaultLane look up "//processes/process/nodes", and the search for pools and lanes uses absolute "//nodes/node[...]" paths. A path that starts with // searches the whole document whatever element is passed in. So with one process per page, each process's default pool or lane lands in the first process's nodes element, and the check for existing pools and lanes counts other processes' shapes as well. I make these lookups relative to the process: "./nodes" for the add helpers, and ".//nodes/node" for the pool, lane and container queries. The caller also has to pass xnNodes.ParentNode, the process itself, and not its parent, so that "./nodes" resolves to the right element. The alternative, resolving the right process inside the helpers by id, would mean more plumbing than simply scoping the XPath.

In the structure loop, uniqueID_1 and uniqueID_2 are computed once and reused for every process. That gives duplicate ids across pages. Whenever addDefaultPool_andLane reports a nonzero state, I draw fresh ids from GetUniqueID.

The test exports PoolPages.vdx with chkSepProcessesByPages checked. For each pool it follows the pool's Process attribute to its WorkflowProcess, finds that pool's "Default Lane", and checks which activities reference that lane through LaneId. The expected result is Orders with Begin, Do work, Finish and Shipping with Start 2, Second work, End 2. The test also checks that every Id attribute in the document is distinct.